On Android, the game fails at startup while looking up the country code. It tries to construct a TelephonyManager directly, but that class has no public constructor. The country codes from getNetworkCountryIso and getSimCountryIso should be read from a working telephony manager, so startup completes and region-dependent data loads.

Right now the Controller's startup code runs `new AndroidJavaObject("android.telephony.TelephonyManager")`. TelephonyManager has no public constructor, so that call cannot produce a usable object. The calls to getNetworkCountryIso and getSimCountryIso that follow therefore never get a real country code. As far as I can tell, the network code is the one that gets lower-cased, trimmed and handed on to DataLoad, so a bad lookup here probably affects which text data the game picks.

On Android you get the manager as the "phone" system service from a Context. I'll take the current activity through UnityPlayer's static `currentActivity` and call `getSystemService("phone")` on it. Nothing else in the file offers a Context, and this is the usual Unity route. The calls after it stay the same, because they already run against the returned object. One edge case is a device with no SIM or no network, where the ISO strings may come back empty. Whether the code after the lookup copes with that still needs a look. This path can only be checked on a device, not in an editor test.